Two client requests can fail to reach their callers correctly. If the server answers with an error code the client does not know, the caller should still get the error with its HTTP status and an UNKNOWN code. If a second request is made while the hangar join is still in progress, it should wait for the join and then get its answer instead of being dropped.

Right now, when an error answer carries `fault.code`, the code goes straight into `Enum.Parse` on `ResponseError`. That parse is case-sensitive and throws on any name it does not know, so a new server-side code never reaches the fail callback. I'll check the name with `Enum.IsDefined` first and leave `errorCode` as UNKNOWN when it doesn't match. That is simpler than wrapping the parse in a try/catch and keeps the exact-name rule. The join path has its own gap. A request that comes in while not connected starts `ConnectToHangar()`. But a request made while `_connecting` is already true falls into the `else` branch, which removes it from `_requests` and probably fails it. Guarding that branch with `!_connecting` lets it sit queued until the join finishes. That makes failed joins matter more. The matchmaking login now passes `request.failCallback` straight through and leaves the request in `_requests`. I'll wrap it so the request is removed before the callback runs.

The tests should pin down both behaviours. An answer with status 500 and code "NEW_SERVER_CODE" must give the caller 500 and `ResponseError.UNKNOWN`. A "lab/get" request issued right after the first one, during the join, must get its own answer (soft 10) alongside the first (soft 42), and the fail callback must never fire, so `_status` stays -1.